The example ScrollView element no longer lines up with the current framework enums. It still files itself under the INPUT element group and uses the old SourceType names, DATA_SOURCE and STATIC. Its sibling examples (toggle, text field, text area, vertical slider and others) have the same problem. ScrollView should appear in the general GUI group and build against the current enum names. Its setup check must still flag a ScrollPos bound to a plain value and must still accept one bound to a data source.

Right now GUIScrollView names its group twice, once in the ElementInformation attribute and once in the static _elementGroup, and both say INPUT. The constructor creates ScrollPos as a DATA_SOURCE field. The reason is that a static ScrollPos cannot hold the offset that BeginScrollView returns. HasErrors and GetErrorMessage both test ScrollPos.Source against STATIC. The framework's SourceType and group enums have probably moved to new member names. Under the new names, the data-source case is DataSource, the static-value case is Value, and the general element group is GUI. Until this file uses those names it will likely fail to compile, or it will land in the wrong palette group.

I am renaming the references rather than adding compatibility aliases to the enums. The other example elements are being moved to the same names: GUI for the runtime group, EDITOR_GUI for the editor-only float field, and ElementPositionType.Specify where ABSOLUTE used to be. Aliases would keep two spellings alive for the same meaning. The attribute and the static field must get the same group, or the element would report itself differently depending on which one a caller reads. HasErrors and GetErrorMessage must also stay in step, as the comment says. If only one of them is updated, an element could be flagged with an empty message, or carry a message without being flagged.

A test should pin down three things. A freshly built GUIScrollView reports no error. Switching ScrollPos.Source to the value type makes HasErrors return true and produces "ScrollPos must be a datasource not a value type". The element is listed under the GUI group. The remaining files still need a search for leftover old enum names.